When the player taps A or D while standing on the ground, the sideways push often doesn't happen. Whether it works seems to depend on frame timing. Every tap made while grounded should reliably give exactly one horizontal push in the pressed direction, so that movement feels responsive.

The grounded push is applied in the physics-step method, which probably runs in FixedUpdate given the rigidbody velocity work. The key check there is Input.GetKeyDown("a") / ("d"). GetKeyDown is only true during the single rendered frame in which the key went down. If no physics step runs in that frame, the press is never seen. Another physics step in the same frame could also see it twice. That is why taps get dropped at random.

I will latch the presses in the per-frame method where pointer input is already read, setting pushLeft and pushRight when the keys go down. The physics step then checks those flags instead of GetKeyDown. I clear both flags right after the grounded block. Clearing them there, not inside the grounded branch, means a press made while airborne is thrown away and doesn't fire later on landing. A test should press each key in a frame that has no physics step and check that exactly one push of pushX follows while grounded. It should also check that an airborne press never applies a push.